The shop's ad cooldown is read from the other-settings table by the bare row number 127. Other lookups across the client use the same raw-number style. Each row should be referred to by a readable, checked name, so readers know which setting is meant and mistyped IDs stand out.

In StoreNetWorkModule, after the reward dialog opens, the code reads the ad cooldown seconds through GetSettingsObj_ByPrimaryKey<OtherSettingsData> with the literal 127. It then stores ServerTime plus that many seconds in PlayerPrefs under "isAdCdTime". Only the trailing comment tells a reader what row 127 means. The same pattern runs through the world boss, VIP purchase and stage sweep code, where 7, 8, 10, 11, 43, 111, 148 and 161 appear with no names. A table renumbering or a typo would go unnoticed.

I'll use the shared eOtherSettings enum and pass (int)eOtherSettings.ShopAdvertisementCD. The lookup signature takes an int, so changing the helper is a wider change than this needs. The cast keeps the behaviour the same as long as the enum member equals 127, and that equality is worth checking. The cooldown calculation and PlayerPrefs key stay as they are. A test should confirm the enum values match the old literals, so the cooldown value read is unchanged.